When a player buys a new effect, it shows on the character but is not kept as the worn effect, so it falls back after leaving or restarting. A purchased item should stay worn, and faces behave the same way.

In `UnLockItem`, after ownership is recorded with `CostumeDeal(3, index)` and the purchase is reported to the collector, the item is equipped through `ChangeDress(index, true, false)`. The doc comment says the false was meant to skip re-fitting because the preview is already on. Judging by how the doc should now read, that third argument probably also decides whether the worn choice gets saved on the character. Passing false leaves the bought effect as a visual preview only, so the stored worn item never changes.

The plan is to pass true there and update the doc comment to say that wearing the item saves it. I'd rather use the existing flag than add a separate save call after `ChangeDress`, since that would duplicate whatever `ChangeDress` already does. `FacesManager` has the same call and needs the same fix. Other `DressMgrBase` subclasses probably repeat the pattern and still need a look. Any cost of re-fitting an item already on preview also needs checking. A test should buy an item, reload, and confirm it is still worn.